The private recursive help-search method in the commHelp namespace is misspelled `SerachXml`. That makes it hard to find when grepping for "Search" and it looks careless to anyone reading the help viewer code. It should be spelled correctly everywhere it is used, with no change in search behavior.

The help viewer walks the XML table of contents through a private recursive method named `SerachXml(XElement element, string keyWord)`. That method gathers matching entries for the result.html page, and it calls itself on each child node. If a child call returns false, the parent returns false too. I see two callers outside the method. Both clear `searchItems` first, then call it with `xHelpElement` and `searchItem` and act on the boolean `retFlag`. Nothing is wrong with the logic. The only problem is the typo in the name.

I'm renaming the method to `SearchXml` and updating the declaration, both call sites and the recursive call together, so the build still compiles. Because the method is private, nothing outside this class should depend on it. I'll still grep the project for "SerachXml" to catch any reference in code, comments or strings that I've missed. No test logic needs to change. A quick manual search in the help window should confirm that results and the status message behave as before.